When every slide of a presentation is converted into the HTML slideshow, the generated page does not open on the first slide. Its initial image and the script's starting index follow whatever start index the caller passed. Someone exporting the whole deck expects the slideshow to begin at slide 1. When only the next slides are exported from a chosen start, the page should still open at that start.

In the branch where all slides are taken, the code clamps `iStartSlideIndex` and `iEndSlideIndex`: a start of 0 or less becomes 1, and anything larger is kept. That same variable then drives the slideshow page in two places. It sets the `src` of the initial `<img>` and is the `{1}` argument to `string.Format`, which the script receives as its start index (the existing example maps a start of 2 with 5 slides to p = 5 and k = 2). So a whole-deck export called with a start of, say, 3 opens on slide 3, even though every slide is in the output. The comment in that branch claims the clamped index feeds the page, which is exactly the behaviour I want to stop in that mode.

I could assign 1 to `iStartSlideIndex` inside the else branch. But the clamped value is probably still used further down, for example when selecting or numbering slides, and I don't want to change that. Instead I'll compute a separate local just before the page is built: `iStartSlideIndex` when `bOnlyForNextSlides` is set, otherwise 1. Both the `<img>` source and the format argument will use it, and the branch comment will say the page starts at slide 1. The next-slides path stays unchanged. Tests should check two cases. In all-slides mode with a start above 1, the page must reference `1.<ImageFormat>` and pass 1 to the script. In next-slides mode with start 2, the page must still reference slide 2 and pass 2.